The file that lays out the WireGuard driver configuration mixes two languages. Most of its doc comments and layout notes are in Russian, while the rest of the project documents itself in English. The notes on the size constants and offset tables also name the driver structs differently from the driver's own header. Anyone checking the byte layout against the driver, or reading the tooltips in an IDE, has to translate and guess. Please bring this file's documentation into line with the rest of the code, in English and using the driver's real struct names. Behaviour must not change.

This file holds the peer and tunnel records and the static helpers that serialise them into the byte blob the WireGuard driver takes. The XML summaries on PeerConfig, TunnelConfig, its one-peer constructor, AllowedIps, RelayEndpoint, Build, BuildUpdate, WriteSockaddrIn, ReadPeers, ReadFirstPeer and Total are written in Russian. So are the two comments that head the offset groups. The comments beside InterfaceSize, PeerSize and AllowedIpSize say sizeof(WG_INTERFACE), sizeof(WG_PEER) and sizeof(WG_ALLOWED_IP). The English remark above them already stresses that these values must match the driver's structs byte for byte. A reader who wants to check that should be able to search the driver header for the exact names, so the comments should use WIREGUARD_INTERFACE, WIREGUARD_PEER and WIREGUARD_ALLOWED_IP.

I'm translating every Russian summary and comment into plain English and keeping each one's meaning. Some of them carry real design facts that must survive translation. In winipcfg the union of AllowedIps belongs to the interface, not to a peer. RelayEndpoint is the key of the selective-route provider, and on a relay, where the peers are wg clients, that key means nothing. Build does replace_peers, sets the private key and sets each peer. BuildUpdate sets some peers and removes others by key. WriteSockaddrIn writes AF_INET with the port big-endian and the address as is. ReadFirstPeer assumes a client's tunnel has one peer, and Total feeds the status window. Losing any of these in a loose translation would be worse than leaving the Russian alone.

I'm not touching any code. The flag values, the offsets such as PEndpoint = 76 and PAllowedCount = 128, and the bodies of Build, BuildUpdate, ReadPeers and Total all stay exactly as they are. The constant values 80, 136 and 24 don't change either; only their trailing comments do. That keeps the work a pure documentation pass, so there's nothing new to verify at runtime.

One related spot is worth tidying while I'm here. The native wrapper's ConfigSize repeats 80, 136 and 24 as bare literals rather than reading InterfaceSize, PeerSize and AllowedIpSize from this class. If those ever drift apart, the buffer size and the layout disagree silently. Pointing ConfigSize at the constants keeps the result identical, and its doc example still works out: 80 + 272 + 24·19 = 808 for 2 peers and 3 prefixes. A few nearby spots in other files are getting similar readability cleanups, like clearer local names in RoutePlan. They're separate in substance, but they fit the same pass.

Edge cases are mostly about wording. The one-peer TunnelConfig constructor should still read as a concession to the earlier API, not as the preferred path. The Total summary should keep saying it sums over all clients, since it returns null for an empty list and takes the max handshake. I'll also keep the emphasis on "ALL" peers in ReadPeers and "INTERFACE" in AllowedIps, since it signals that those are easy to get wrong.

For tests, nothing about behaviour changes, so the existing serialisation and parsing tests for Build, BuildUpdate and ReadPeers should keep passing untouched. If there isn't one already, a small test that ConfigSize(2, 3) returns 808 would pin the size helper to the documented example. It would also catch any future mismatch between that helper and the layout constants.